In the Standard edition, choosing "Rabat na usługi" on an invoice shows "Opcja dostępna tylko w wersji PRO.", which is expected. After that message, though, items added to the same document should still count toward its total. The saved gross value has to match what the user entered. A wrong total on a saved invoice is a real accounting error, so this behaviour needs a regression test.

Selecting the third entry of cbRabatNanies in the Standard edition probably goes through the same path that opens the Rabat dialog. It then stops with the PRO-only message. I suspect that path leaves the invoice form in a state where items added later are no longer summed. I still need to read the cbRabatNanies handler and the summing code in Program.fv to confirm this. Any fix belongs in the form. Right now I want a test that pins down the user-visible outcome rather than internal flags, so the check is the dok_wartoscBrutto written to zenvodor_wyp_dokumenty.

The test follows the pattern of the neighbouring tests. It creates two customer/product pairs priced 123 and 50 and opens an fv with dok_typ "10". It fills the first customer and product, then sets cbRabatNanies.SelectedIndex to 2. After that it fills the second product with no customer change, saves, and closes. Any Rabat dialog that pops up is answered with OK, so the test never blocks on a modal window. The test asserts two things. The PRO message must appear among the captured messages, which proves the gated branch really ran. The stored gross total must be 173, the sum of both items. If only 123 were stored, the later item was dropped.